Moving a coordinate diagonally (NE, NW, SE, SW) lands about 1.41 times farther than the requested kilometers, because each axis gets the full distance. Longitude is also rounded to only two decimals, roughly a kilometer of error. Diagonal moves should land the requested distance away, and both coordinates should keep nine-decimal precision.

Right now CalculateNewCoordinates turns kilometers into an angular distance (kilometers / 6371.0). The diagonal cases add that full distanceRad to latitude and also the full cosine-scaled amount to longitude, so the resulting offset is the hypotenuse, about √2 times too far. The comments even note this. The simplest fix is to scale distanceRad by 1/√2 once, before the switch, whenever direction has two characters. That leaves every case body as it is, and the cardinal directions are untouched. Only NE, NW, SE and SW are two letters long, and unknown strings still fall through to the existing ArgumentException. A single-letter "X" still throws as before.

Separately, the longitude is rounded with Math.Round(…, 2) while latitude uses 9 decimals. I'll make both 9, and replace the misleading comments. The tests need updating. The east move from (60,10) over 100 km now gives 11.798643212 rather than 11.8. SW should be about 59.364083594 / 8.728167188, roughly 70.7 km on each axis. Asserting with 9-digit precision pins this down.